The comfort buttons in the special-operation form do not behave like text snippets. Clicking one writes its text straight into the protocol, so the user cannot edit or add to the message first. The buttons should insert their text into the message being composed, as the text snippets already do. They should appear in button-number order, and long labels should wrap inside the panel instead of overflowing it.

Right now Komfortbuttons_laden runs SELECT * on BTN_SETTINGS ordered by ID. It stores row("BTN_TXT") in each button's Tag, and Komfortbutton_Click passes that Tag to Meldung_speichern, which saves a message at once. The Tag comes from a BTN_TXT column and the label from BTN_TEXT. That is fragile and probably wrong: if the table has no BTN_TXT column, the lookup throws. What we want is for the click to feed the label into the message through Text_hinzufügen, the same path the text snippets take. The button's own Text is then the content, and the Tag is no longer needed.

I'll select only BTN_NB and BTN_TEXT and order by BTN_NB ascending, so the buttons follow their configured numbers. Each button gets the name "BtnKomfort" plus BTN_NB, which makes it identifiable. With AutoSize on, long text would widen a button past the FlowLayoutPanel. I'll set MaximumSize to the panel width minus 25 with height 0, so the width is capped and the text wraps while the height still grows. A test should check that a click adds the text to the message without saving a protocol entry, and that buttons come out in BTN_NB order.